The main window's calendar page shows stale data. An appointment booked or changed from a client's Schedule or an invoice, or an employee added or changed, while the window is open does not appear on the calendar. Opening the calendar should always show appointments and employees as they are now.

The handler for the main window's page buttons picks the page whose button was clicked and sets it as the selected tab, and that is all it does. The calendar's resources and appointments are probably filled once, when the window loads, so anything written to tblAppointment or plResources afterwards never shows up. The simplest fix is to re-read both tables whenever the sender is stpMainCalendar. That means calling PlResourcesTableAdapter.Fill and TblAppointmentTableAdapter.Fill on the dataset, then having ResourcesPopupCheckedListBoxControl1 rebuild its list with FillResources so the employee filter matches the refreshed resources. I fill resources before appointments so that appointments can find their owners. I need to check that Fill clears and reloads the table rather than appending to it.

A test should insert an appointment straight into the database after the window is open, then click the calendar button. It should then assert that the scheduler storage holds exactly that appointment's subject. It should also assert that the resources checklist has one item per storage resource and is not empty. The class summary for the tests needs to mention the calendar page too.